The resumable upload code is hard to read and maintain because several of its members have short, meaningless names: the pending chunk buffer, the three per-request switches set before each session request, the authorizer object, and the stored access-token setting. Anyone tracing why an upload request does or doesn't refresh authorization, or which bytes go into the final range request, has to guess what each name means. I want these members to have names that say what they hold, in this file and in the other files that use them. Upload, chunking and authorization behaviour must not change.

Today the upload path works on a buffer named eok. Its size feeds GetUploadSize. It is passed to ProcessFileAsync when encryption is configured and to TransferFileAsync. Near the end of a session its length decides whether the last range request is sent at all: the request is skipped only when CanSkipUploadAsync reports true and eok is empty. Before each session request the code sets eow, eox and eov to true together. This happens both in the finishing path and in FragmentUploader. In SendChunkAsync, eow decides two things. When it is false, the authorizer eou is usable (eou.x()) and enw is empty, the code may refresh through eou.v(false) and then calls ce(eou.M()). When eow is true, the authorization text comes from GetAuthorization() and ce("") is called instead.

The problem is only readability. The logic is fine, but the names hide what it does. From this usage, eok is the chunk still waiting to be sent, so I will call it chunk. eow marks a session URL that already carries its authorization, so preAuthenticatedUrl fits. eox and eov are always set alongside it. Judging by how the request builder probably reads them, they control use of the complete URL and query decoding, so completeUrl and decodeQuery. eou becomes authorizer. enw becomes accessTokenSetting, since an empty value is what allows the authorizer path.

I am choosing a straight rename over restructuring, for example merging the three switches into one call or one options object. A rename keeps every condition and every ordering exactly as it is. In particular, each flag is still set before q(...) and before the send. If I folded the switches together, I would have to prove that nothing reads them separately. I have not checked that across the project, so that step belongs in a separate change. For the same reason I am leaving the unclear calls ce, q, iS, LX, U and pf untouched. I am not sure enough of what they do to name them well.

Renaming members means every reference has to move at the same time. The session-parsing code reads Owner.eoq when it checks /json/expirationDateTime, and that becomes Owner.expiration. DriveBrowser has a field called resetRequested that is cleared in ResetDefaults and in the request-state reset. Its real role is to skip authorization, so it becomes skipAuthorization. Other files that touch these members also need their references updated. I still need to search for any remaining uses of the old names, including anything that reaches them through reflection or serialization, because the compiler would not catch those.

No behaviour should change, so the existing upload tests are the main check. A test should still pin down a few things. A final chunk with zero bytes sends nothing when CanSkipUploadAsync returns true. A non-empty final chunk is sent through SendChunkAsync with the final flag set. When preAuthenticatedUrl is set, SendChunkAsync does not call into the authorizer and takes its header from GetAuthorization(). When it is clear and accessTokenSetting is empty, the authorizer path runs as before. Encrypted uploads should also still report the size of the temporary file rather than the source size.